The slot-reading helpers treat failures inconsistently. Network, HTTP and timeout errors are thrown back to the retry policy, but any other exception is quietly turned into null, which callers read as a full day with no data. Every failure should reach the retry policy, so all errors follow one path and the behaviour once it gives up is the same everywhere.

Right now LeggiFasceDisponibili2 and the two other slot readers in this view model catch the exception into `error`, log a KO event, and then filter it. A WebException, HttpRequestException or TimeoutException is thrown again. Anything else, such as a bad response or a serializer fault, returns null. The caller treats null like a full day, so these failures never reach the retry wrapper and its handling for giving up. The same three-type filter is repeated in many view models, which is why the outcome differs depending on where the error starts. I plan to drop the filter and always throw `error` after the analytics event. Keeping or widening the type list would only move the gap to another place.

The server's error-text check in LeggiFasceDisponibili2 still returns null, so its summary needs rewording. The same edit goes into the other view models that use this pattern, along with their comments. One edge case still needs a look: the policies appear to handle only the network-type exceptions. A non-network exception would then probably escape the policy without a retry, so I have to check that each caller catches it and still ends up with null or "". Tests should pin down the null result for both a network failure and a non-network failure, and check that the server's error text still gives null.